The dialogs, such as the plant search form, the family type manager, the plant import editor and the growth simulation form, fetch every localized label, column header, message and family-parameter name through the resource manager on PelteLix. That ties all of this UI to that one class, so the forms cannot be reused or brought up without it. Every localized string should come from a shared place instead. The user-visible text and behaviour must stay exactly the same: the same labels, messages, parameter filtering and unit handling in every dialog.

Right now every dialog reaches through PelteLix.LocalRM.GetString for every localized string. In the search form that covers the labels and buttons set in the constructor, the three column headers of m_SearchPlantListView, the warning shown when no parameter is selected, and the progress bar message. It also covers the names used for logic, not only for display. The combo box leaves out the family parameters whose names match the localized PlantingSymbol, GenericModelSymbol, PlantCount and PlacementID strings. The five length parameters (Height, CharacteristicsFoliageSize, PlantWidth, PlantHeight, PlantSpacing) are found by a case-insensitive compare against their localized names, so their values can be converted to and from doubles.

The problem is the dependency, not the strings. Any form that wants a localized string has to know about PelteLix, even though all it needs is a resource manager. I want all of these call sites to use EPShared.LocalRM. Then the lookup lives in one shared holder, and the forms no longer need PelteLix just for text.

I could add a small forwarding property, or wrap the lookups in a helper on each form. That would still leave PelteLix as the real owner, and it would scatter a second way of doing the same thing. A straight swap of the receiver keeps every call identical in shape: same GetString method, same keys. That makes it a mechanical change that is easy to check. Every key stays byte-for-byte the same, including odd-looking ones like "Fi_AMP_lterDialog" and "A_AMP_geDialog". Those keys have to be found in the same resource set, so I must not "fix" them along the way.

The edge cases that matter are the ones where a localized string drives behaviour. The length-parameter checks run in several places: when the list view is filled from saved settings, when settings are written back, when a filter value is formatted, and when the search parameters are built. They all must resolve to exactly the same strings as before. Otherwise values saved to the XML settings in one unit could be read back unconverted. The exclusion of symbol, count and placement parameters from the combo box depends on the same thing. So EPShared.LocalRM has to be backed by the same resources and culture as the old manager. It also has to be ready before any of these forms is built. If it is still null when a constructor runs, the form fails at once instead of showing text.

This can't stop at the search form. The type manager, the plant import editor with its unit-choice options and its header-row check against "TypeNamePlantFamilyType", the growth simulation dialog, and the transaction name passed to IxneZo.Start all use the same accessor and should move together. After that I still need to search the project for any other PelteLix.LocalRM uses. Then I need to decide whether PelteLix should keep its own manager, likely by pointing it at the shared one, so nothing else breaks. I also need to confirm where EPShared.LocalRM gets set up.

A test should pin down that, for each key these forms use, the shared accessor returns the same string the old one did, in at least the default culture. It should also check that the search dialog still leaves the four family parameters out of the combo box. Finally, it should check that a saved Height or PlantSpacing filter round-trips through the settings with its unit conversion intact.